When a file fails to process in the local migration job, the catch block reports "FAILED" through SIA_Query but records nothing about the exception. That makes failures hard to diagnose. The exception should be logged. Logging in this service should also never throw if the logger is missing.

At the moment the per-file catch around the processing loop swallows the exception. It only calls SIA_Query(siteid, "FAILED", fileName), so the stack trace and message are lost and nobody can tell why a file failed. The fix is to pass ex to _logger.Error before marking the file failed.

_logger may not always be set, perhaps depending on how this job is constructed. I still need to check the constructor to confirm that. If it is null, a logging call inside a catch would raise a NullReferenceException. That would skip the FAILED update and escape the handler. So I'm using the null-conditional _logger?.Error in the new call. I'm also switching the existing EcommMenulist error calls to the same form, so none of these error paths can fail on logging. A test should force a file-processing exception with a null logger and check that SIA_Query still records FAILED. A second test should check that the exception is logged when a logger is present.